Shared types have moved into the TorlaLin library (controls, forms including the main menu and the base form, structs) and into ZalriVia.Business.Kinematics. The verify-window code still imports namespaces that no longer hold what it uses, so it fails to build. It should compile against the new layout.

This file in ZalriVia.MainMenu.SharedFormsDiggingWindows.VerifyWindows still pulls in a long list of old namespaces: SetupWindows, ExcavatorSettings, AGI.WindowsPhone.D3D9, IxraVo.Angles, RentaDex.Time, StartupSoftwareUpdate, DigWarnPageCE, RentaDex.LevelingAlgorithms, HardwareMethods.IO and Communication.ForCE. Elsewhere, the base form, MainMenuForm, controls and structs now come from TorlaLin, and kinematics comes from ZalriVia.Business.Kinematics. Sibling forms already inherit from TorlaLin.Forms.ZalriViaForm and take a TorlaLin.Forms.MainMenu.MainMenuForm. So the usings here probably point at namespaces that are empty or gone, and the moved types no longer resolve.

I will drop the stale usings and add TorlaLin.Controls, TorlaLin.Forms, TorlaLin.Forms.MainMenu, TorlaLin.Structs and ZalriVia.Business.Kinematics, all of which the GPS test forms also add. I prefer this to fully qualifying every reference because the body stays untouched. Any type name that now exists in two imported namespaces still needs a check for ambiguity. The test is a clean build, plus opening the verify windows to confirm they still behave the same.